The Yondu arrow does not yet fly as a guided round. When fired, it behaves like any other projectile. It should steer itself under the firing player's control after the shot, starting from the burst it was fired in. Ammo accounting for that shot also needs to stay correct while the arrow is in flight.

Right now the Projectile.Setup postfix only calls Shots.OnSetup and AmmoBallistaTrail.Attach, using the ammo and item arguments. Nothing links a projectile to the player who fired it, to its launch velocity, or to the attack that produced it. The burst state in Shots also keeps burstDraw private and does not record the attack. So a Yondu round has nothing to start from. I'll widen the postfix to take owner and velocity as well. If the projectile has a YonduFlight component, I'll begin it with the owner cast to Player (which may be null), Shots.BurstAttack and Shots.burstDraw. That means BeginBurst has to set BurstAttack, EndBurst has to clear it, and burstDraw has to become internal.

Ammo is the subtle part. The round claims a booking that its burst's attack made in UseAmmo. So I'll transpile Attack.UseAmmo through a YonduFlight helper instead of putting a second prefix on it, which keeps all the guard logic in one place. The FixedUpdate prefix also has to skip the native update for Yondu rounds. Tests should check that a non-Yondu projectile is unaffected, and that a null owner does not throw.